The business-hours duration calculation for a work center activity breaks when the activity starts on a day with no business hours or on a day off: it currently depends on the start day being open and fails otherwise. It also miscounts when the start time falls before that day's opening. Such activities should be measured from the next open period and should never add negative time.

Right now the method sets timeHold to activity.StartTime and reads CloseTime straight off CalcTimeRangeDateTime(timeHold, hoursHash, daysOff). The comment already admits that call returns null for a closed day or a day off, so the dereference fails for those start dates. A start before opening on an open day is also wrong, because it counts the hours before opening. The loop then adds stopHold - timeHold each pass, and the final step adds endTimeCalc - timeHold, with no guard against negative spans.

My plan is to fall back to GetNextOpenTimeRange when the start range is null, instead of rejecting or special-casing those dates. If timeHold is earlier than that range's OpenTime, I clamp it up to OpenTime and take stopHold from the same range's CloseTime. Because a shifted start can now lie past stopHold or past endTimeCalc, I only add each difference when it is positive, so an activity that ends before the next opening adds zero. I don't need to change the loop advance. Tests should cover a start on a day off, a start on a closed weekday, a start before opening, and an end time that falls before the next open period.